The gameplay UI scripts carry redundant noise that makes them harder to read and review. Canvas lookups passed to the fade manager ask a GameObject for its own gameObject, the player's Hand is reached the same roundabout way when it is shown or hidden, and the medicine decrement is wrapped in parentheses that do nothing. Similar clutter runs through the level, level-complete, destructible, camera and animal scripts. I want these simplified so the code says what it means, with game behaviour left exactly as it is: fades, scene targets, tool switching and medicine counts must not change.

In the UI control script, every fade goes through `GameObject.Find("Canvas").gameObject` before reaching `FadeManager.FadeTransition`. That happens at start, in `ReplayButtonPressed` with 3 and in `MainMenuButtonPressed` with 1. `GameObject.Find` already returns a GameObject, so the extra property hands back the same object. The tool-switching code calls `Hand.gameObject.SetActive` while also using `Hand.transform.GetChild(...)`. This tells me `Hand` on `PlayerMovementControl` is probably declared as a GameObject, and I will confirm that, since dropping `.gameObject` only compiles if it is. The medicine branch wraps `PlayerPrefs.GetInt("Medicine")-1` in a pair of parentheses that change nothing.

Nothing here is a bug. The cost is readability: a reader meeting `.gameObject` on something that is already a GameObject stops to wonder whether the field's type is different. My choice is to delete the redundant hop rather than introduce a helper or cache the Canvas and FadeManager lookups. Caching would change when the lookups happen relative to scene loads, and that is a behavioural change this cleanup should not carry. The same reasoning applies in the sibling scripts: redundant `.gameObject` and `.transform` hops, `Vector3.zero` for `new Vector3(0,0,0)`, `Destroy(gameObject, ...)`, and a self-assignment of `transform.position` in the camera script that can simply go.

There is one subtle edge. If `GameObject.Find("Canvas")` finds nothing it returns a plain null. Today the `.gameObject` access throws right there. Afterwards, null reaches `FadeTransition` and fails, or does not fail, wherever that method first touches it. Normally a Canvas exists in these scenes, so this should not matter. Still, I want to check that `FadeTransition` does not quietly tolerate a null argument, so that a missing Canvas still fails loudly. For `Hand`, a destroyed object throws on `SetActive` just as it did on `.gameObject`, so nothing changes. The hammer and shovel logic is unchanged: in the case 0 path the parent Hand is shown before child 0, and the hiding branch still deactivates the parent and child 1.

Verification is mostly the compiler plus a play-through. The project must build, which pins down the types of `Hand`, of `FindChild`'s result assigned to `SmoothFollow.target`, and of `bl_MiniMap` lookup on a Transform. Then I want to check by hand that the start fade runs, that replay and main menu fade with their indices, and that cycling tools shows the hammer and hides the shovel as before. Using medicine should still lower the stored count by exactly one. The popup texts for wrong-tool hits should read the same.